When adding a page to an existing multi-page TIFF fails partway, the writer reports the error but leaves the temporary file's stream and the loaded frame images open. The temporary file stays locked and memory leaks until collection. A failed append should release everything it opened, and the source frame image should be freed on success as well.

In the append branch, the writer opens the temp file with File.Open, loads it with Image.FromStream, and creates tImg1 for each old page while rebuilding. All three are locals inside the try. On success, tImg1 is disposed and fs closed, but tImg is never disposed. If anything throws, for example during Save or SaveAdd, the catch only sets Message and returns false. The stream, and so the file handle, and both images are left for the finalizer. This probably keeps the temp file locked and blocks the later delete or a retry.

I'll move fs, tImg and tImg1 up before the try, initialised to null, so the catch can see them. It will dispose whichever is non-null: tImg1 first, then tImg, then close fs, because the image reads frames from the stream. On the success path I also dispose tImg before fs.Close(). A using block would fit badly, since the stream must stay open across the whole rebuild. A test should force a failure during the append and then check that the temp file can be opened or deleted.